After a batch is processed, the line-up totals, such as the summed FID area ("S FArea") over a line-up's peaks, are not filled in and stay at zero. They should equal the sum of the member peaks' values once processing finishes, so that reports built from line-ups show real totals.

The batch processing step runs the report calculation on every peak, then finds and assigns internal standards per sample. No step fills in the per-line-up aggregates afterwards, so something like FidAreaSum is probably never computed and stays at its default. A line-up collects matching peaks across samples, so its totals can only be right once every peak's report values, FidArea among them, exist. The totals therefore need to run at the end, after AssignIstds, as one pass over LineupList calling a new CalculatePeakTotals on each line-up. Summing inside each peak's own calculation is the alternative, but it would read sibling peaks before their values exist.

The test I'm extending already checks that Toluene, Linalool and the others line up across Sample01 and Sample02. For the Linalool line-up I'll assert that FidAreaSum is non-zero, which catches totals that were never calculated. I'll also assert that it equals the sum of its Peaks' FidArea to 6 decimal places, which catches a total that is calculated but wrong. Other totals the method fills in may deserve similar checks later.